Every test class that drives the game host carries its own copy of the same setup and teardown: reset the host, point the prefs at a throwaway temp file, then reset again, clear LoadScene and delete the file. This should live in one place, so new suites get it right and a fix only has to be made once.

SkillsTests implements IDisposable. Its constructor calls Host.Reset, sets Host.PrefsPath to a temp file named after the class plus a GUID, then starts level2 and runs 120 frames. Dispose saves the path, resets the host, nulls Host.LoadScene, deletes the file and nulls PrefsPath. StartTests, SpawnTests, MapsTests, HeroTeamTests, UnitsTests, FightEffectsTests and the other skill suites repeat the same block, changing only the file prefix. I want a shared GameRun base class that owns the reset and temp prefs in its constructor and the cleanup in Dispose. Each suite then keeps only what it does differently, such as starting level2 or clearing Host.Exceptions.

A base class fits better than an xUnit fixture. The host is static state that must be fresh for every test, and xUnit builds a new instance of the test class for each test, so a base constructor and Dispose give exactly that. The order has to hold: the base constructor runs before the derived one, so the prefs path is set before Scenes.Start. The file name no longer needs the class name; a GUID alone keeps it unique. The suites stay in the "Host" collection so they don't run in parallel. Each suite's existing tests are the check, and a leftover temp file or a non-null LoadScene after a test would show the cleanup broke.